The card boost value on `Card` is called `percent`, but it does not hold a percentage. It holds a factor such as 1 + amount/100 or 1 − amount/100, and the factory, building, train and resource code multiplies or divides by it. Anyone reading these call sites can misread what the value means. The field and the parameters that carry it should be named for what they hold. Vague locals in the same code should also get clearer names. Behavior must stay exactly the same.

The `Card` constructor turns `cardData.amount` into a factor. For boost types like Storage, ResourcesIncrease, Colonists and CoinBoost it sets 1 + amount/100f. For DecreaseCost and Materials it sets 1 − amount/100f. Other cases leave it at 0. Consumers use this factor directly in a few ways. They pass it to `SetLimitBoost`. They assign it to `materialBoost`, `productionBoost`, `sellBoost` and `launchBoost`. They multiply `updateCost` and `baseWeightLimit` by it. The resource deposit methods multiply or divide by it. Calling it `percent` invites someone to divide it by 100 again. I'm renaming it to `multiplier` and giving the deposit method parameters the same name, so the meaning is the same everywhere.

This is a pure rename, so every reader of the field has to change at once: the factory, the generic building, the colonist launcher, the train, and the resource class. I'll leave a compatibility property out, because a second name for the same value would keep the confusion alive. I'm also tidying local names in the code I'm touching: `storage` becomes `ingredientStorage` in the factory limit update, `t` and `card` become `entry` and `cardData` in the card manager, and `num` becomes `i` in `SendDirectTransfers`. Nothing is serialized under the field name as far as these paths go, but that is probably worth a quick check. Tests should confirm that a +20 Storage card still yields 1.2 and a 20 DecreaseCost card still yields 0.8. They should also confirm that increasing and then removing deposits gets back the original count, allowing for rounding from the long casts.